The console harness that runs the game outside a device only knows how to tap nodes, go back and deliver intents. That is not enough to play through screens that need text input or a drag, and there is no way to reach the second of two nodes that share an id. When the game starts another activity, such as a share sheet, a link or its own launch intent to restart, nothing visible happens. An activity that finishes on its own is noticed only after the next command arrives. The harness should support typing and dragging, report the intents it starts, follow a self-restart, and quit as soon as the activity finishes.

Right now Main reads Console.ReadLine in a blocking loop on the main thread. It checks activity.IsFinishing only after a command has been handled. If the game finishes itself in the background, for example after a timer or a marshalled callback, the harness sits in ReadLine until the user types something. Quitting should happen when the activity finishes, not when the next line comes in. So I move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop polls with TryTake on a 100 ms timeout and checks IsFinishing on every turn. I mark the reader thread IsBackground so a pending ReadLine does not keep the process alive after Main returns. The quit after the loop stays for end of input.

Restarting needs a way to see which activities the app starts. An Instrumentation.ActivityMonitor added before CallActivityOnCreate is the natural place. Its OnStartActivity prints each intent, including the data string, the EXTRA_TEXT and, for chooser intents, the wrapped EXTRA_INTENT, so someone testing share or open-link flows can see what would have opened. It returns null so the start is not intercepted. When the intent is ACTION_MAIN aimed at the app's own package, I set a static restart flag. I do this rather than tearing things down inside the monitor because the monitor probably runs on whatever thread started the activity. The main loop owns the activity lifecycle and handles the restart: it quits the old activity, builds a new MainActivity, runs create and resume, and prints "restarted". I use |= so a later unrelated intent cannot clear a pending restart. The loop resets the flag after acting on it.

Now that activity can be replaced, the intent command's marshalled lambda must not capture the loop variable. If a restart happens before the main thread runs the lambda, it would pause and resume the new activity while the intent was meant for the old one. Capturing a local `current` fixes which activity gets the calls.

The new commands are `type` and `drag`. For `type`, the optional field id is split off with a `^(\S+): (.*)$` match on the rest of the line. This keeps text containing spaces intact, and without a match all of the rest is the text, sent to whichever field was tapped last. `drag` splits the whole line and needs exactly four words, with integer dx and dy, and otherwise prints a usage message. Both pass through to methods on activity.Game (Type(field, text) and Drag(id, dx, dy)) that still have to be written, along with the `#n` index syntax the help line now promises for tap. These belong to the game-side lookup, not to this loop. The help text is updated to describe all of this.

Edge cases to watch: "type" with no argument types an empty string into the focused field. A field name followed by a colon with no space after it is taken as plain text. Input that closes while the activity is finishing ends the loop and goes to the final Quit, which is fine. A restart loop where the new activity immediately relaunches itself would keep cycling, but each cycle is printed.

Tests should check several things. A finishing activity makes the harness print "quit" and exit with no further input. A self launch intent produces "started intent …" followed by "restarted", and the old activity is destroyed. Intents for other targets are only printed. The type command handles both the named and the focused form. Malformed drag arguments give the usage message instead of throwing.